The depth-range validation on the layer settings page reads the seismic file's minimum and maximum depth through property-style members that the file object apparently no longer offers the same way, so this page is out of step with the rest of the app. It should read the file's depth bounds the way the other views do. The pile-body start and bearing-layer end validation rules must keep getting the file's real depth limits.

Right now the constructor builds two validation rules from the open file. It reads `App.ParallelSeismicFile.MinDepth` into `fRangeValue` and uses it as `MinValue` for `_PBSRuler`, whose `MaxValue` is `_layers.PBEndDepth`. It then reads `MaxDepth` into `fRangeValue` as `MaxValue` for `_BLERuler`, whose `MinValue` is `_layers.BLStartDepth`. The file type's depth accessors are probably now getter methods, so these property reads no longer fit. The other views that chart depth and velocity are moving to `get_MinDepth()`, `get_MaxDepth()`, `get_ShiftDepth()` and `get_MaxVp()` at the same time. The getter naming is unusual, but it matches those call sites. Keeping this page in the same form is simpler than adding a second access path just for it.

Only the two reads change. The bindings, converters, and the way each rule is paired with a `_layers` bound stay as they are. The values are still read once, when the constructor runs, so the behaviour there stays the same. I still need to search the rest of the project for any leftover `MinDepth` or `MaxDepth` reads on the file object. A test should open a file with known depth limits, build this page, and check two things: `_PBSRuler.MinValue` equals the file's minimum depth and `_BLERuler.MaxValue` equals its maximum. Entries just outside those limits should fail validation.